When an HDGF recording file is opened, each data header gets a table with its time and channel columns, but that table is never filled. The channel values stored in the file are not read out, so anything that uses the parsed table sees no data at all. The reader should fill each table with one row per log item: a timestamp followed by each channel's value. If the file turns out to be shorter than its headers claim, loading should fail instead of returning partial or invalid results.

In the per-header loop, the code parses the data header, builds the DataTable through CreateFile, and attaches it as dh.dtRecData. After that it can save config, but it never reads sample data into that table. So I need a step that runs right after the table is created. It has to parse the header item first, so that dh.dataHdItem holds the page layout (DataAddr, pagesize, singlegroup_pages, loginfirstpage, maxlogiteminonepage). Then it walks LogItemCount items. The caller's loop already returns false on failure, so a short read should propagate that the same way.

The layout I'm working from is this. Each group owns singlegroup_pages consecutive pages starting at DataAddr. The first page holds loginfirstpage items, beginning at dh.DataIndex. Each later page holds maxlogiteminonepage items, beginning at the start of the page. An item is LogGroupSize entries of DataLenth() bytes. A channel's entry sits at GroupIndex within its group's item. From that I can compute a page number and an in-page offset for each item, then seek per channel.

Seeking per channel value is slower than reading whole pages, but it keeps the indexing obvious, and the data sizes are probably modest. I'll open one FileStream for the whole loop instead of reopening per read. The value is the last 2 bytes of the entry, so I pass b.Length - 2 as the offset to the existing ParseData. That covers the case where type Three prepends a quality code. The timestamp is StartTime plus k × LogInterval × BaseTimeUnit, treated as milliseconds. I multiply in double so a large k cannot overflow. Offsets are built as long for the same reason.

Edge cases to watch: the boundary when k equals loginfirstpage, which must map to page 1 at offset 0, and truncated files, where the read comes back short. A test should build a small synthetic file that spans the first page into a second page. It should check the values and timestamps on both sides of that boundary, and check that a truncated file makes loading return false.